In the scene setup, every button hangs directly off the canvas. So a button the game shows on a popup can be clicked even while that popup is hidden. The "not enough" panels also have no way to be closed. Buttons should appear only with their panel, and each such panel needs a working close button, as the game intends.

Today Click always creates the button under Canvas. The click helper therefore treats it as active whenever the canvas is, regardless of whether the panel the game shows it on is switched off. That is why "Test.Add_Daraei" needed a manual SetParent afterwards, and why buttons like taaed(1) or Convert_GH_SH.kharid are reachable with their panel hidden. The simplest fix is an optional parent on Click, defaulting to Canvas, so existing calls stay unchanged and panel buttons just pass the panel's transform.

For closing, the game uses active_deactive.__de_active_deactive(panel). I'll add a small Closes helper. It finds the scene's active_deactive or creates one with Put, then places a button named "active_deactive.__de_active_deactive(<panel name>)" inside the panel. Probably only one instance should exist, hence the lookup first. Call sites need updating: Convert, map locks, the enteshar panel, and the kharj buttons, which get one ensraf per panel. Tests should check that a "not enough" panel appears on a failed purchase and that its close button hides it, and that a reward button is no longer active once its popup closes.